When a mock internet customer with no equipment on the account opens the internet screen from the side menu, the app does not show the plan rate table properly. It should list the available plans with their speed descriptions, not an error layout, so these customers can still see their options.

This test class drives scripted screens through an Internet(user, network) helper and Run commands such as "tap homefi_side_menu_items 2". Opening the internet service screen for an account with no equipment, mockuser07 on Northwind-07, should render internet_rates_recycler with 4 items, including a tvServiceDescription reading "200 Mbps/20 Mbps". Today it probably falls into internet_service_service_error_layout. That suggests the screen, or the mock data behind mockuser07, treats "no equipment" as a failure instead of a valid state that still has rates to show. The likely fix is to decouple loading the rate list from the equipment lookup, so an empty equipment result keeps the rates path. Other files need changes too, probably the screen logic and the fixture for this user, and I still need to check which.

I would rather not special-case this one user in the error branch. The rates should not depend on equipment at all. Real failures should still reach the error layout, so I will keep that path for genuine errors.

The new test pins three things down: the recycler with its item count, one specific plan description, and that the error layout does not appear. The existing speed-upgrade test for mockuser10 should keep passing, which shows customers with equipment are unaffected.